The resident workstation's reminder and lock features are broken. Any attempt to lock the screen, measure user idle time or show a status-bar or corner message throws a "not implemented" error. The reminder group covers the message center, status bar, new patients, password and borrowing reminders, auto-lock and Ctrl+L. Clinicians need a working screen lock that only the logged-in user's password can release, idle detection to drive auto-lock, and visible reminders.

Right now this file holds throwing stubs for `FrmMain` (system lock), `SystemAutoLock.GetLastInputTime` and `Medical.Resident.QueryMessage.Sysmessage`. Every one of them throws `NotImplementedException` with the "Reminders, locks and critical-value polling" message. Anything that locks the workstation, checks idle time or pops a status-bar balloon crashes. The stubs for other feature groups, `FrmUserConfirm` and `FrmInfectionChange`, belong to different work and stay as they are.

I'm giving the real lock form and idle-time class their own file in the same `Medical.Resident.SystemLocked` namespace, so the stubs must leave this one or the types would be defined twice. The lock form re-checks the password through `UserHandler.ReLogin` against `SystemUtil.LoginUser.CardNumber`. It has no control box and cancels user-initiated closing until unlocked. Closes the system itself initiates still go through. Idle time comes from `GetLastInputInfo` and `GetTickCount`. The subtraction is unchecked so tick wraparound stays benign, and the method returns 0 if the call fails. `Sysmessage` is removed too. Its replacement and its callers still need a look so nothing references the old stub. Tests should pin down that a wrong password keeps the form open and clears the box, that a correct one returns OK, and that idle time grows without input.